EAN-8, EAN-13, UPC-A, UPC-E and the EAN-2 and EAN-5 add-ons need to produce correct symbols. Each digit must take the right parity set, the left half of an EAN-13 must follow its first digit, and UPC-E must follow its check digit. A missing check digit should be computed, and a wrong one rejected. Separately, the guard bars only stand out when the text is drawn below the bars. When the text is above or hidden, they end level with the other bars. Readers expect these guards to be visibly longer, so the symbols look wrong.

In the drawing loop, each bar's bottom is chosen as it is drawn. Guard kinds (LocalKindFive through LocalKindEight, when ShowGuard is on) end at guardBottom, and everything else ends at bottom. guardBottom is lower than bottom only when the text is shown and TextBottomTop is set. In that case the guards run half the text height into the text. In every other layout the two values are equal, so the guards cannot be told apart. There is no room below bottom when the text is above or absent. So instead of stretching the guards, I will end the ordinary bars a tenth of the bar height short, and the guards keep the full height.

This shortening applies only when the text is not below, ShowGuard is on, and Bars actually contains LocalKindFive. Without that last test, other symbologies drawn through the same loop would lose a tenth of their height for nothing. The add-ons contain no LocalKindFive, so they also keep full-height bars. That is probably right, since they have no guards to set apart. Computing the value once, before the loop, also removes the per-bar local of the same name.

For encoding, every EAN/UPC digit is four widths from BarcodeData.CountTable. Sets A and C read the widths in order, and set B reads them reversed. So one helper taking a digit and an odd flag covers all three sets. EAN-2 and EAN-5 share a layout: a 1-1-2 start, then digits separated by 1-1. Only their parity source differs. EAN-5 takes a row of BitTableA chosen by its weighted checksum, and EAN-2 takes GuardBits by its value mod 4. I will pass the parity table and an offset to one shared helper, so each add-on class only computes its offset. Both helpers belong in the base class because UpcBarcode and GuardPatternBarcode both need them.

Tests should read the drawn symbols back as module widths. They should cover EAN-13 parity from a known first digit and EAN-8, and show that UPC-A matches EAN-13 with a leading zero. They should also cover both UPC-E number systems and both add-ons, and check that wrong check digits and wrong lengths fail. For drawing, a pixel check should confirm that a guard reaches below the ordinary bars, and then check again with ShowGuard turned off.